The sliders in the register window get their All, CenterRegion and SideRegion values from local Region objects named region1 through region6. Those numbers say nothing about which slider a region belongs to. Another partial form-setup method also declares locals called region1 to region3, so searching for a name turns up unrelated hits. Reading or changing how DIG_VOL_sldr and DIG_VOLA_sldr are wired takes more effort than it should. I want these locals to have names that show the slider and the role each one fills. The form must look and behave exactly as it does now.

At the top of InitializeComponent, six System.Drawing.Region objects are built before any control exists. Further down, the DIG_VOL_sldr block assigns region1 to All, region2 to CenterRegion and region3 to SideRegion. The DIG_VOLA_sldr block does the same with region4, region5 and region6. Everything else in those blocks stays as it is: Font, Resolution of 255, Size of 81 by 290, the tick style and so on. The only problem is readability. To know what region5 is for, I have to scroll about 900 lines down to where it is used. The numbering also overlaps with InitializeComponentPart5, which has its own region1 to region3. The compiler does not care because they are separate locals, but a person searching does.

I'll name each local after the slider and the property it feeds. That gives digVolAllRegion, digVolCenterRegion and digVolSideRegion for DIG_VOL_sldr, and digVolAAllRegion, digVolACenterRegion and digVolASideRegion for DIG_VOLA_sldr. The extra "A" keeps the two sliders apart in the same way their control names already do. Matching All, CenterRegion and SideRegion means anyone reading the declarations can guess the assignment without looking for it. I'm using the same scheme in the other partial setup methods, for example alcRef… and alcLevel…, so the naming is uniform across the form.

I could drop the locals and write new System.Drawing.Region() straight into each property assignment. That would remove the naming problem completely. I'm not doing it because it changes the shape of the code, and it would make this method differ from the other partial methods that keep the declare-at-top layout. A rename has no effect on behaviour and is easy to review. I'm also not reworking the slider blocks themselves.

There are a few things to watch. Each slider property still has to get its own Region instance. Two properties must not end up pointing at the same object because of a careless rename, since a Region may be changed or disposed by the control that holds it. The new names must be unique within InitializeComponent. The objects must still be created in the same order as before. Renaming a local does not affect serialization or the resource manager.

It's probably also worth checking how the forms designer treats this file. If the form is regenerated, it may write generic regionN names again. That is a maintenance point to note, not a reason to leave the names as they are.

The same cleanup goes into the sibling partial methods for the ALC sliders and the noise-gate sliders. It also removes the #region markers that wrap the Win2529Reg class declaration in an odd way, and replaces casts like ((double)(15)) with 15D. None of that affects the logic here.

This is a behaviour-neutral refactor, so testing means confirming that nothing moved. The project should build without warnings about unused or duplicate locals. Opening the register window should show DIG_VOL_sldr and DIG_VOLA_sldr drawn exactly as before. If there is a UI test harness, a small check could confirm that each slider's All, CenterRegion and SideRegion are non-null and are three distinct objects, and that no Region is shared between the two sliders. That locks in the one property a rename could plausibly break.